The program manager's "move to group" command and its "reload dictionary" command do nothing when invoked. The list also shows hard-coded test entries instead of the user's saved applications. Moving the selected entry should let the user pick an existing group or type a new one. Reloading should rebuild the favicon dictionary from the stored icons and refresh the entries' icons. Startup should show the real saved data.

Right now MoveGroupExecute and ReloadDictionaryExecute have empty bodies, and the constructor calls LoadTestData. The commands are wired but have no effect, and users never see their own entries. MoveDialog now has a constructor that takes a group list. It only returns true when GroupBox has text. So for moving, I take the current item of _programManagerView as a ManagedApplication and return if there is none. I open the dialog with GetGroupList(), owned by MainWindow.AppReference and placed relative to it. On a true result I assign GroupBox.Text to Group. I rely on the dialog to reject empty names rather than checking again here. Whether the grouped view picks up the changed Group without a refresh still needs a look.

For the reload, I clear MainWindow.WebDictionary and refill it from every *.png in AppSettings.FavIconPath, keyed by file name without extension (the host). Then I call SetImages on each entry, refresh the view and log at Detail level. I read the folder rather than fetching favicons again, because the dictionary is just a cache of those files. StartUpChecker should create FavIconPath, but if that folder is missing, Directory.GetFiles would throw. For startup I switch to LoadFilesFromDisk. Tests could check that reload maps each png to its host key.